The generated wrappers for the teleport-destination getters on the iso room type call il2cpp_runtime_invoke with the exception slot passed by `ref`. The runtime binding now declares that parameter as `out`. Because of the mismatch, the getters for the destination room id, the destination position and the destination teleporter id do not compile against the current interop library. They need to build and behave as before: invoke the native getter, rethrow any native exception, and return the converted value. Nothing that reads teleport destinations works until this is fixed.

Each of the three getters has the same shape. It resolves the instance pointer with Il2CppObjectBaseToPtrNotNull and declares a local `exception` initialised to default. It then calls il2cpp_runtime_invoke with a null argument array and the exception slot passed by `ref`, calls Il2CppException.RaiseExceptionIfNecessary, and converts the result. The two string getters convert it with Il2CppStringToManaged. The position getter wraps the boxed Nullable<Vec3> without unwrapping it. The only problem is the modifier on that fourth argument. The binding's signature says `out`, and C# will not accept `ref` for an `out` parameter, so these call sites no longer build.

The smallest fix is to switch each call to `out exception`. I keep the `= default` initialisation. It is redundant with `out`, but harmless, and it keeps the generated code uniform. I could not add a compatibility overload that takes `ref` to the binding instead, because C# does not allow overloads that differ only by `ref` and `out`. So changing the call sites is the route to take. The meaning does not change. The native side always writes the exception slot, and the check that follows still runs before any conversion. The room id and teleporter id still come back as managed copies, and the nullable position is still handed over as-is, so callers must still check that it has a value.

Other generated wrappers in the project probably use the same `ref exception` pattern and need the same edit. I should search for every call to il2cpp_runtime_invoke rather than stop at this file. A test should check that each getter returns the native value, and that a native exception thrown inside a getter still surfaces as a managed exception before any conversion.